The handler that shows the network-error alert is named OnControllerResponse, as if it dealt with any controller response, but it only reacts to API exceptions. Give it a name that says what it does, so readers don't misread it. Behaviour must not change.

In OnResume the activity subscribes a handler to Singleton<UserController>.Instance.Api.ExceptionEventHandler, and OnPause unsubscribes it. That handler is OnControllerResponse. It takes an ExceptionEvent and shows an alert only when the exception is a Java.IO.IOException or a WebException. It never sees ordinary controller responses, so its name misleads anyone who thinks it handles the controller's data updates. I'm renaming it to OnApiException, which matches the event it is bound to. This is part of a wider readability pass that also cleans up vague local names elsewhere.

The method is private, so the only references to update are its declaration and the += and -= in OnResume and OnPause. The unsubscribe must name the same method as the subscribe. If only one of them is renamed, the build probably fails instead of quietly leaving a stale subscription. The alert logic and its exception filter stay exactly as they are. No new test is needed. Existing behaviour should still hold: one network alert while the screen is in the foreground, and none after pause.